Error reporting has no usable endpoint by default. It reads a shared constant whose value is only a placeholder until someone configures it, so out of the box error reports go nowhere. Error reports should reach the real stats service by default, and tests should still be able to point them at a local server.

Today the error-reporting setup builds serviceURLString from GameConstants.ERROR_REPORT_URL, then adds appParam (name=appID:version) and the app_v version parameter. That constant defaults to "YOUR_ERROR_REPORT_URL", which is not a real URL. SETTINGS_URL, PRICES_URL and TIME_URL follow the same placeholder pattern, but error reporting only matters to PushError. I will give PushError its own public static serviceURL that defaults to the real blob endpoint, and drop ERROR_REPORT_URL from GameConstants. The field must stay public, static and writable so the test fixture can set it. Any other use of the old constant still needs a look, because removing it will break that code at compile time.

The default already carries a query string ending in fmt=xml, so adding "&name=…" and "&app_v=…" still gives a well-formed URL. The test fixture should point PushError.serviceURL at server.Url plus the same path. On teardown it should restore the real default, not a placeholder, so later tests start in the same state as the app. A test should check that a report reaches /stats/blob.php with fmt=xml, name=appID:version and app_v set.